The shared common library and the companion server service have been renamed from the miniDBA names to PriteZa. The desktop client still imports the old miniDBACommon namespaces. It also still checks App.IsConnectedToMiniDbaService and calls through App.MiniDbaServerProxy, so the client no longer lines up with the renamed library and app members. The MySQL I/O sys-views view model has to move to the new names, along with the other view models that depend on them. The aim is that the client builds against the renamed library and behaves exactly as before.

The MySQL I/O view model imports several miniDBACommon namespaces: Vm.MySql, Vm.Abstract, Model.MySql.Dapper.SysViews and Model.MySql.SysViews. It has three loaders, one each for file-by-latency, wait-by-latency and latest file I/O. Each loader sets its loading flag. When App.IsConnectedToMiniDbaService is true, it stores the result of App.MiniDbaServerProxy.Service.GetMySql… on the model's SysViews. Otherwise it calls the model's own Get… method. The shared common library and the service side are now named priteZaCommon and PriteZa, and the old identifiers no longer match.

I am treating this as a straight rename. Each using directive moves from miniDBACommon to priteZaCommon with the same sub-namespace. The connection flag becomes IsConnectedToPriteZaService and the proxy becomes PriteZaServerProxy. I keep the method names on the service contract, such as GetMySqlIoGlobalByFileByLatencies, exactly as they are. I am not changing control flow. Both branches still write into the model's SysViews, because the copy loop reads from the model and not from the fetch result. Adding aliases or keeping the old members around would only drag the legacy name along, so a clean rename is the better choice.

The same edit has to land wherever the old names appear. That includes the MySQL memory view model, the MySQL session-detail view model, the Pg query-analysis view model (including its fully qualified PgServerLog field), and the MySQL perf-tuning node, which also fully qualifies model types inline. In the perf-tuning node the quateRo.Code using goes away in the same pass. I should confirm nothing in that file still needs it. App itself has to expose the renamed property and proxy, and other files probably still carry the old prefix, so a project-wide search for miniDBA and MiniDba is needed. Namespace quateRo.ViewModel.MySql stays unchanged.

For tests, the main check is that the solution compiles with no lingering miniDBACommon references. Beyond that, one test should pin that each I/O loader, with the service flag true, fills SysViews from the proxy. A second test should confirm that, with the flag false, each loader calls the model's local fetch. In both cases the bound collections should end up with the same rows as before the rename.